On the Pat card, tapping the boy while the dog is still running starts his spray scene too early, before the fall. Also, resetting the card right after the boy is tapped does not stop the pair: they keep walking and the mess props reappear. Taps during the run should do nothing, and a reset should leave the pair still at the start.

Tapping the dog hides rings[0] and sets index to 2. After that, the boy branch only checks the collider name and index. So a tap on zhuxiaopang_01 while the dog still runs (canRun set) hides rings[1], plays "pen" and clips[2] early. Adding !canRun to that condition makes such a tap do nothing, and the boy then waits for the fall. I guard it there, not by delaying index, so the dog branch stays as it is.

ResetAll puts anim back at prePos, but it leaves canWalk set, since only PlayAgain clears it. Any Invoke scheduled after the boy tap is probably still pending. So after a reset the pair walks on, or a delayed step turns the stones back on. In ResetAll I call CancelInvoke and clear canWalk. Tests should check two things. A boy tap during the run still leaves clips0 as the heard clip. After tapping the boy, a ResetAll and a couple of seconds of frames, the pair is back at its start position and stones[0] is inactive.